When a default-value row is inserted, its short name and common name are saved into each other's columns. Afterwards the row reads back with the two names swapped, so screens and later copies of the assessment show the wrong label in each place. Each name should be stored in its own column.

OLE DB binds parameters by position and ignores their names. In this insert, the parameters are added as @ID, @ShortName, @CommonName, and later @MillAssessmentId. The admin and user insert scripts list @CommonName before @ShortName. So the short name is written to the common-name placeholder and the common name to the short-name placeholder. No error is raised, because both values are text. I will swap the two AddWithValue calls to match the scripts. I will not edit the SQL, since the scripts are shared and are probably used by other paths. The parameters after these two keep their current order, so N, MgO and the rest still bind as before.

The existing comment says one order serves all three role tables. That is what allowed this mistake to go unnoticed. I will rewrite the comment to say @CommonName comes before @ShortName, as the admin and user scripts name them. The third role table's script still needs a look to confirm it uses the same order. A test should insert a row whose short name and common name are clearly different, read it back, and check that each name sits in its own column.